Several enum members are being renamed so the code uses one set of names: TemplateCategory.Titles becomes Title, and the caption styles BoldPop, Minimal, Typewriter, Subtitle and Glass become BoldOutline, Keynote, Retro, Pill and Floating. The user-facing labels stay the same. Everything that uses these members, including the document tests, has to compile and behave as before under the new names.

The document tests use the old members in two places. The template test checks that TemplateLibrary.Items(TemplateCategory.Titles) is non-empty. The caption plan test sets CaptionStyle to the raw string "boldPop" and expects CaptionStyle.BoldPop back. CaptionStyleInfo.RawValue builds the stored string by lowercasing the first letter of the enum name. So once BoldPop is renamed, the stored text becomes "boldOutline", and the test has to write that string. I keep the assertion that "sparkly" falls back to Classic, so unknown values still parse to the default.

Everything else in the test stays as it is. The display label is still "Bold Pop". MaxCharacters still gives BoldOutline 16 characters, so "friend." still wraps onto the next line, and the active index stays 1. The test should keep pinning all of this: the raw string maps to the renamed member, the 16-character line break still applies, and the Title category still has templates.

Other code needs the same update: the caption painter, the template tiles and inspector, the AI component mapping, and the MEase rename. Since the stored text comes from the member name, projects saved with "boldPop" will probably not parse to the new member any more. That needs a look before this lands.